The photo submission marks today as done before any photo exists. The record is written as soon as the capture step starts. If the camera is missing, the user cancels, or the upload fails, the app still believes today's photo was taken, so the daily request never comes back. The upload screen also says "Done" even when the post failed, so users wrongly think it went through. The follow-up notification also breaks if a username, company, club or login name contains '&' or '='. Today should count only after a successful upload, a failure should be reported as a failure, and these fields should arrive intact.

Right now the capture handler takes DateTime.Today and turns its DayOfYear into lastday. It writes that to Application.Current.Properties["lastPhotoTakenDay"] and saves the properties straight away. All of this happens before the camera-availability check and long before any upload. UploadImage runs without await, as async void. It posts the stamped file and, on a 200 response, calls the second endpoint. Then, whatever happened, it shows the check mark and "Done" and closes the view after one second. The cause of the bug is that the day is recorded when the flow starts, not when it succeeds.

The right place to record the day is inside UploadImage, in the branch where result.StatusCode is OK. That is the only point where a photo has actually reached the server. I considered recording it after the second endpoint's GetServerResponse call. That call is a notification, though, and if it throws, the photo is still stored. Tying the daily state to it would bring the request back for a photo the server already has. So I write the property, save it, and set a local sent flag right after the OK check, before building the notification body. In the capture handler, objdate stays because the stamped date still uses it. The comment there has to say that the day is recorded later.

The closing status follows the same sent flag. When sent is true, the check mark and "Done" stay as they are. Otherwise the label says the photo could not be sent, and the check mark is not shown. The one-second timer that closes the view stays the same in both cases. A retry then probably goes through the normal daily prompt, which now comes back because the day was never recorded. Any non-200 response, including other 2xx codes, still counts as a failure. The same goes for an exception caught in the outer catch before sent is set. Only the user-facing outcome differs. The header comment on UploadImage and the comment above the final block need updating to match.

In the notification body, username, companyname, clubname and loginusername are free text and are concatenated raw. I'll wrap them in Uri.EscapeDataString so an '&', '=' or '+' stays inside its own field. I leave userid, clubnumber, appversion and the platform name as they are. These are probably app-generated or numeric values, though I should confirm that clubnumber can never hold reserved characters. A missing property key still throws and lands in the catch. Note that an exception there now comes after sent is set, so the user correctly sees success.

While in the capture path, I'll also dispose the image object once the stamping block is done with it. It is probably holding a bitmap or stream that otherwise lives until collection.

A test should pin down four things. First, a cancelled capture or an unavailable camera leaves lastPhotoTakenDay unchanged. Second, a non-OK response or a thrown exception in UploadImage leaves it unchanged and shows the failure text without the check mark. Third, a 200 response sets it to today's DayOfYear and shows "Done" even if the notification call then fails. Fourth, a username or club name containing '&' and '=' reaches the notification endpoint as one decoded field value.